Test method names in the game's test classes start with codes such as D1_, D2_ and D3_. The codes clutter test output and drift out of sync as tests move around. Each test should be named only by the behaviour it describes, read as a sentence.

This test class has three xUnit facts. Their names are ProgressPlayedThroughTheScenesSurvivesAStop, ContentComesFromTheDatabaseInOrder and EachUnlockConditionUnlocksItsAchievement, each with a D1_ to D3_ prefix. The prefix carries no meaning the runner uses. It is just a grouping label, and the sentence after it already says what the test checks. The sibling test classes use the same scheme with H and G codes, and the codes are already uneven: two tests share H10_ and several share G1_ or G2_. So the codes are unreliable and should go everywhere, not only here.

I strip the prefix and keep the rest of each name exactly as it is. The bodies stay unchanged. Facts are discovered by attribute, so nothing needs to be registered again. I should check that no filter or script in the project selects tests by these prefixes. After the rename, the only check is that all the tests are still discovered and still pass.